Buying outfit item 23, 24 or 25 for any character other than the first does not clear that character's previously chosen outfit. Instead, the first character's outfit selection gets wiped. The result is that two outfits can appear selected for one character while the first character silently loses its choice. Purchasing an outfit should only change the character it was bought for.

In the purchase branches for items 23, 24 and 25, the code marks "ispurchaseds"+i+"c2x" for character i. It then loops over shark1Outfits.Length to reset the chosen-outfit flags before it selects the new item under "sharks{i}c2x". The reset loop writes to "sharks0c"+a, which hardcodes character 0. Any purchase for i other than 0 therefore zeroes the first character's selection flags and leaves character i's old selection set. I'll key the reset on i, as "sharks"+i+"c"+a, so it matches the key the following selection uses.

The loop bound still comes from shark1Outfits.Length rather than character i's own outfit array. That is probably fine only if every character has the same number of outfits, and I should check that. The other purchase branches in this file that I'm not touching probably use the same "sharks0c" pattern, so I'll grep for it. A test should buy item 24 for a non-zero character after another outfit was chosen. It should then confirm that only "sharks{i}c24" is 1 for that character and that character 0's flags are unchanged.